The UI upgrade components (planet select, upgrade select, pop-up and options) pick sprites, colours, meshes and text positions from `upgradeLevel`. The local values that carry those choices have vague placeholder names built on "aux", and the same name means a sprite index in one method and a colour in the next. That makes the level-to-appearance rules harder to read and review. I want these locals renamed to say what they hold, and named the same way in every upgrade script. Nothing that players see may change at any upgrade level.

In PlanetSelectUpgrade, each "Poner" method and the mesh/colour setup keeps a local that starts at a default and is overwritten as `upgradeLevel` passes thresholds. `auxMesh` starts as `quadMesh`, becomes `sphereMesh` at level 2 or above, and is then assigned to every MeshFilter under `planetasBaseGO`. `auxColor` starts black and turns white at level 5 or above, then colours `titleTxt` and `btnText`. `auxInt` is the array index for `lockSprites`, `btnSprite`, `cabeceraSprite` and `flechasBtnsSprite`. The sibling scripts follow the same pattern with `auxInt`, `aux`, `auxColor`, `auxTextColor` and `auxTransform`.

The problem is readability, not behaviour. "aux" says nothing about what the value is. In one class it is an int used as an index, in another a Color, and elsewhere a RectTransform whose anchoredPosition gets copied. When I check which sprite appears at level 8, I have to track what "aux" means in that particular method. A single naming scheme across all the upgrade scripts removes that step.

I'll use `spritePlace` for every int that indexes a sprite array and `colorToUse` for every chosen Color. In OptionUpgrade, the colour meant only for button labels becomes `textColorToUse`, so it stays distinct from the general text colour in the same class. The mesh choice becomes `meshToUse` and the pop-up's text anchor becomes `textPosition`. The code also suggests going further. The high-to-low branch chain is duplicated exactly between `PonerBoton` and `PonerCabecera` and could be pulled into a shared threshold-to-index helper. I'm not doing that here. A pure rename can be reviewed at a glance and cannot change which threshold wins. Merging the chains would mix a structural change into what should be a mechanical one.

The edge cases are about scope. Every renamed identifier is a method-local variable, not a serialized field. Inspector wiring and prefab references therefore don't depend on these names, though I'll still look for any reflection or string lookup elsewhere in the project before assuming that. Comments that name the old variables must follow the rename; PopUpUpgrade has one that refers to `auxColor` by name. Order and comparisons stay as they are. PlanetSelectUpgrade keeps its `>=` chains from high to low. OptionUpgrade and SelectUpgradeUpgrade keep their ascending checks that overwrite earlier ones.

Because these scripts share the same pattern, the rename has to reach every upgrade script, so the names match across the whole UI. There are probably more upgrade components beyond the four I've looked at, and I'll go through them for leftover "aux" locals.

A test should fix the visible outcome per level, not the names. For PlanetSelectUpgrade, the test should check that:
- the lock sprite index is 0 below level 4 and 1 from level 4;
- the button and header index is 0 below 3, 1 from 3, 2 from 5, 3 from 8 and 4 from 9;
- the arrow index is 0 below 4, 1 from 4 and 2 from 7;
- the planets use the quad mesh below level 2 and the sphere mesh from level 2;
- the title and button text are black below 5 and white from 5.

Running the same level sweep before and after the rename should give identical sprite, colour and mesh assignments.